Validation for signal names and router level names uses a hard-coded limit of 40 characters. The number is written directly into both the length checks and the error messages. If the allowed length changes, someone has to find every literal 40 and update it, and the check and its message can easily drift apart. The limits should come from one shared place so every check and message stays consistent.

Right now the signal grid validation rejects an interconnect whose Name is longer than 40 characters and reports "Signal name cannot exceed 40 characters". The port device validation walks each level name from rdevice.Levels.GetLevels() and clears lengthSuccess when one is longer than 40. It then reports "Level name exceeds 40 characters". The comparison and the message each carry their own copy of the number. The file has no "No other code file changes" exception here, so the shared values must already exist. I'll refer to them as Constants.MAX_SIGNAL_NAME_LENGTH and Constants.MAX_LEVEL_NAME_LENGTH, and I still need to confirm both exist and equal 40 so behaviour doesn't change.

I'm keeping two separate names even though both are 40 today. Signals and levels are different concepts, and their limits may diverge later. The comparison stays a strict greater-than, so exactly 40 characters is still allowed. A test should pin that boundary for both kinds of name: 40 passes and 41 fails. It should also check that each error message prints the same number the check uses.